The settings error type meant for the user now sits in the abstractions namespace. Exception reporting still refers to it under its old namespace. User errors must still be kept out of fault reports, and the code and its documentation need to name the type where it now lives.

ShouldReportException rejects two kinds of exception. It rejects OperationCanceledException, and it rejects PostSharp.Settings.UserException, which the programs show to the user instead of reporting. The user-error type now lives in PostSharp.Settings.Abstractions, so the fully qualified reference no longer resolves. If an unrelated type with that name remained, the check would also stop matching real user errors, and they would be reported as faults. The fix is to point the type test at PostSharp.Settings.Abstractions.UserException. The cref in the summary has to move as well, so the documentation does not warn or link to nothing.

I keep the full qualification rather than adding a using directive. That matches how the method already names the type and avoids ambiguity with anything else named UserException. Other references to the old namespace probably exist elsewhere and still need a search. A test should check three things: a UserException from the new namespace returns false, a cancellation returns false, and an ordinary exception returns true.